Loading a Unicode circle list fails when its rows have no X and Y columns at the end. The reader always expects those two trailing values, so a shorter row is not read. Such rows should load with their other fields intact, for example the description. Separately, the circle-page and RSS URLs are run through the same character replacement used for display text. They should be kept exactly as they appear in the source file.

The Unicode row parser reads the fields in a fixed order. After `Description`, it unconditionally calls `Convert.ToInt32` on the next two columns for `circle.X` and `circle.Y`. For a row that ends at the description, such as the fourteen-column row I want the test to use, that reads past the end of `cols`. The resulting error is not a `FormatException`, so the surrounding catch probably does not turn it into a null circle, and the load fails. The comment already says X and Y "come last", but it does not say they are optional. I will read the pair only when `cols.Length == 16` and state that in the comment. If a row has some other column count, `X` and `Y` stay at their defaults instead of being parsed from the wrong fields. I prefer that to guarding each read with `GetUpperBound` as the optional-field code does, because a row with only X and no Y is not a layout I want to half-accept.

The URL fields are a separate problem. `RssUrl` in the SJIS path, and `CirclemsUrl` and `RssUrl` in the UCS-2 path, go through `ReplaceCharacterSJIS` or `ReplaceCharacterUCS2`. Those helpers seem meant for display text like `Description`, and running them over an address could alter characters the URL needs. I will assign these columns directly and keep the replacement on the descriptive fields.

A test should build a BOM-prefixed UTF-16 buffer holding one fourteen-column row. It should check that `ReadFromBuffer` returns true and that `Description` comes back as written. A URL round-trip check would also be worth adding.